The database helper class is hard to read and review. GetPrinterInfobyID builds a list named LogOdbc, but it holds column results, not log entries. It also declares a list and a GetEntry object it never uses. PerformUpdate has two variables, keyindex and keyIndex, that differ only by case but mean different rows. The MAC range insert keeps a padding counter nobody reads and adds casts that change nothing. Please make the names say what they hold and drop the dead code. Results, SQL text and progress events must stay exactly as they are now.

GetPrinterInfobyID sorts each requested column into a typed result by its prefix: "txt" becomes a string, "lng", "ID" or "num" become Int32, and "dat" becomes a date. It sizes Info from how many were recognised, copies names and display columns into it, runs the joined query, and fills column 2 from the reader. The list doing this is called LogOdbc, which suggests logging. Next to it sit Log, a List<string[]>, and GE, a new GetEntry(), and neither is touched again. I will rename the list to ColumnResults and delete Log and GE. The one thing to check first is whether the GetEntry constructor has side effects the method relies on. I expect it does not, but I will look before removing it.

PerformUpdate is the worse case. The outer keyindex holds the row whose bare name equals key, and it feeds the WHERE value. The inner keyIndex holds the row whose bare name ends the qualified name in Settings[i, 0], and it supplies the SET value. Two names that differ only in case, for two different purposes, invite a mix-up on the next edit. I will call them keyRow and valueRow. Both keep their types, starting values, loop bounds and break conditions, and the existing comment about the -1 case changes only to use the new name. This pass does not touch how the loops are bounded. Any change there would alter the SQL this method builds, and it belongs in a separate change with its own tests.

In the MAC range insert, n is reset before the zero-padding loop and incremented inside it but never read, so it goes. The padding itself, prepending "0" while HexAddr.Length is below 6, stays the same. In the count, once LastAddress is cast to double, C# promotes FirstAddress and the literal 1 to double as well, so removing the other two casts leaves All computed in floating point. The comment about avoiding int overflow still holds. The same applies to the progress percentage, because Position is already a double. ProgressChanged still gets Convert.ToInt32 of the same value. I am deliberately leaving the unguarded ProgressChanged call and the Sleep alone, since this pass is about names and dead code.

I could instead make GetPrinterInfobyID return the typed results rather than a string[,]. That would ripple into every caller of the method, though, and the request is readability with identical behaviour. Renaming locals keeps the public signatures and the string[n,3] contract unchanged, so callers need no edits.

The same cleanup runs through the forms alongside this class. Designer names like button1, frmConfigurarion and printPreviewDialog1 become btnSearch, eP_DefinitionBits and dlgLabelPreview. cmbSpalte1_SelectedIndexChanged becomes cmbColumn1_SelectedIndexChanged, and single-use temporaries are inlined. Each handler rename has to match its designer wiring. The LabelDocument property spelling also changes to SerialNumber, so that class and every place that sets it must be updated together. Otherwise the build breaks.

Tests should pin the behaviour rather than the names. GetPrinterInfobyID, given a mix of txt, lng, ID, num and dat columns plus one with an unknown prefix, should return the same row count, names and values as before. PerformUpdate should produce byte-identical SQL and the same parameter order for a representative Settings array. The MAC insert should still pad, for example, 31 to 00001F, and should still emit progress values that end at 100 on the last insert.